In the code that fills the absorber table from the absorber database, the loop variables have misleading names: `tmp` for each column definition and `shoe` for each database entry. They should say what they hold, so the table-building code is easier to read and maintain.

The method leaves early when `_absorberDatabase.Database` is null or empty. Otherwise it builds a new `DataTable` with one column for each name/type pair from `AbsorberDatabaseEntry.NamesTypesArray()`, adds the table to a `DataSet`, adds one row per `AbsorberDatabaseEntry`, and calls `AcceptChanges`. The logic is sound, but `tmp` says nothing about what it holds, and `shoe` is unclear and has nothing to do with absorbers. I rename them to `column` and `entry`. This is a rename only, so the casts, the column order and the row-adding line keep doing what they do now. Since both variables are local to their loops, no other code in this file is affected.

I keep the odd `_table.NewRow().ItemArray = ...` assignment inside `Rows.Add`. The comment already explains it: the value of the assignment is the entry's object array, so `Rows.Add` gets the values in the column order from `NamesTypesArray`. Rewriting that expression would change behaviour for no reason in what should be a cosmetic edit. No new test is needed. Any existing check that the table gets one row per entry, with values in column order, should still pass unchanged.